Several display screens (preview, control display, section and individual-section lists) each carry their own copy of the PrintData page-printing code. The section screens compute the printable area by hand from DefaultPageSettings and swap width and height for landscape. The rest use the page's margin bounds. Printing of this text should behave the same on every screen and live in one place.

Today every PrintPage handler measures the rest of PrintData from a static character position, using MS明朝 10.5 and a LineLimit StringFormat. It draws that text, advances the position, and resets it to 0 after the last page. FormPreview and FormControlDisp use e.MarginBounds for both the measurement and the drawing. FormSectionDisp and FormIndSectionDisp instead build the area from PrintDocument1.DefaultPageSettings. They subtract the margins from PaperSize and swap the two dimensions when the page is landscape. That path ignores what the event actually hands them, so it can drift from the real page. I'll put one shared routine in the module. It takes the event args and the caller's position ByRef, so each form keeps its own Static counter and the reset-to-0 behaviour stays per form.

I'm choosing MarginBounds over the hand-computed size because it already reflects orientation. The landscape swap is then no longer needed. Each of the four handlers reduces to a single call, and other screens that print PrintData probably need the same look. A test should check page breaks over multi-page text, that a second print starts again from position 0, and that landscape output matches what was printed before.